In the ViewModels code, the remaining-time rounding and the download progress update carry redundant casts that make simple arithmetic hard to read. They should read as plain expressions with identical behaviour, in line with the similar cast cleanup happening elsewhere in the app.

The seconds rounding takes t.Seconds, casts it to float, compares it with 30, and then casts the resulting 0 or 1 back to int. The literals 0 and 1 are already ints, and comparing an int with 30 gives the same result as comparing it as a float, so both casts are noise. In the download progress subscription, x / 100.0 already yields a double because of the double literal, so the (double) wrapper changes nothing. Dropping these casts keeps the meaning of the minute rounding described in the nearby comment, where a seconds part under 30 gives 0 and otherwise adds one to the minutes, and it keeps the progress value as a fraction.

I am not rewriting the rounding logic itself, because the goal is readability, not new behaviour. A test should check that 1h 13m 20s still formats as "1h 13m." and 1h 13m 40s as "1h 14m.", and that a progress of 50 sets DownloadPercentageProgress to 0.5.